The login retry test does not prove that answers reach their own callers. It only checks that "haha" shows up somewhere in the debug output after a retry and the test key. I want it to confirm that the retried login signs in the right player. I also want it to confirm that two requests in flight at once each get exactly one answer, so that crossed or doubled responses get caught.

Right now the test clicks the confirm button through Host after the server starts and presses the "C" test key. It waits for PlotManage.InGame, idles, and then asserts that Debug.Lines contains "haha". That passes even if the login reply is sent to the wrong caller. It also passes if "haha" is logged twice, or if the retry only works because of the test key's own login. So the claim in the comment, that each answer reaches its own caller, is not checked at all.

I'll split the test into two stages. First, the retry alone should put the player in game, with PlayerInfo.ID equal to "10001". Second, I count the "respond:" lines, fire MainControl.DataSave() and the "C" key back to back, and wait until exactly two more respond lines appear. Then I assert that "haha" appears once. Waiting on a count instead of calling g.Idle gives a concrete end condition. I'm assuming that every reply logs one "respond:" line, which is worth checking. I'll switch the confirm click to g.Click, and the test name should say what is now checked.